Tutorial progress is spread across more than one enum. This screen checks against the copy nested in TutorialManager, while other screens, such as the gacha view, use the one nested in GameDataManager. These copies can drift apart and make comparisons of the saved progress confusing. There should be one shared definition of the tutorial steps that every screen uses, and each tutorial gate should keep its current threshold.

This scene checks whether the accessory-strengthen tutorial step has been reached. It casts gdm.tutorialProgress and TutorialManager.TutorialProgress.AcceStrengthen to int and compares them with a strict less-than. Below that step, imgStupCamAcce is hidden. From that step on, the strengthen campaign is looked up. Other screens compare the same saved value against GameDataManager.TutorialProgress instead, so the project probably has more than one declaration of the steps. I am moving to a single top-level TutorialProgress, with AcceStrengthen kept as another name for AcceUp. That lets this reference point at the shared type directly. I keep the int casts so the comparison does not depend on the declared type of gdm.tutorialProgress. What matters is that AcceStrengthen resolves to the same number as before, so the gate does not move by a step. I still need to check that against the values in the nested enum I am replacing.

Every other reference to the nested enums has to move as well: the gacha checks on GachaConectEnd, and probably TutorialManager and GameDataManager themselves, which then drop their own copies. While editing this file I also switch the PostConnect call in ConnectUpgradeAcce to positional arguments. That probably keeps it compiling if the parameter names on that method differ after the wider change, which still needs a look. The callback bodies stay exactly as they are. A test should check that progress one below AcceStrengthen hides imgStupCamAcce, and that progress equal to it takes the campaign branch.